The UI manager is still an empty shell. Init, InitUiParts, StartParts, EndParts, Update and the label setters do nothing, and GetState always returns 0. So screen parts are never placed, shown or hidden, and popups are not reset at startup. The map chip selector is never built, and the level, material, water and draw-mode labels never change. Other managers already read the stored Main reference, which is never set. I want these entry points to work so the game screens behave as they should.

Right now every UiManager method is a stub. Init ignores its Main argument, so the static main field stays null. BattleManager already reaches into UiManager.main for enemyLifeBar, baseZ and battleLevelUpPlate, so the first thing Init must do is store m. Without that, battle fails as soon as it touches the UI. GetState returning a constant 0 means nobody can tell whether a part group is open.

Callers pass an int to StartParts, EndParts and GetState, so I keep that shape. I build a jagged array of GameObjects, one row per part group, plus a parallel int array of states sized 10 to match the ten groups. A few groups really are two objects that must toggle together: editRightParts with editRightUpParts, and battleRightUpParts with enemyLifeBar. An array per index handles that cleanly. A switch over the ints would repeat the same SetActive calls ten times. One small helper takes params GameObject[] and a bool and returns the state. It serves the groups and also the long list of plates and block plates that InitUiParts must hide. When shown, a group records STATE_OPEN; when hidden, it records STATE_OPENING. Code that branches on GetState probably needs a look to confirm that fits what it expects.

Init also anchors the groups to the screen from Screen.width and Screen.height. Status and the right-up groups go to the top-right corner. The right-side groups go to the bottom-right, the left groups to the origin, and editOpParts to the bottom centre. This happens once at startup, so a later resolution change would not move them. That is acceptable for now.

InitUiParts first ends every group, then hides all the windows, then builds the chip selector from main.mapSprites. Each key is split on '_'. The first three fields look up the MapObject, and the rest parse as bytes for anim and the cx, cy, cz offsets. RSC_DUMMY is skipped. A key with fewer fields, or a value over 255, would throw, so the sprite keys have to keep that format. Chips go in a grid, 16 per row, 40 apart horizontally and 64 vertically. Each chip gets upload and reload buttons that call the existing Main callbacks. I copy the parsed values into locals before the lambdas so each closure keeps its own values. I instantiate through a small helper that names and parents under chipSelector. Dropping the unused System import keeps Object resolving to UnityEngine.Object. UniRx.Async is unused here too. I need UnityEngine.UI for Text, Image and Button, and UnityEngine.U2D for PixelPerfectCamera.

Update makes centerParts follow the tapped character. It takes the world offset from the camera, scales it by the camera's assetsPPU and adds half the screen size. It returns early when tapObjectInfo, its chara, or the chara's go is null, so nothing breaks when no one is selected. The setters write plain text. The material label reads "作業中" for type 2, otherwise the amount plus コイン, 祈り or 石. It turns red when maxWidthType is 60. The water button reads on or off. The draw mode comes from a four-name table, so any drawMode outside 0–3 throws.

Tests should check these things. After StartParts(i), every object in that group is active and GetState(i) reports STATE_OPEN; after EndParts(i), they are inactive. InitUiParts leaves all the listed plates inactive. It creates one selector, one upload and one reload button per non-dummy sprite, each named with its prefix and key, at the expected grid positions. Each label setter produces the exact text and colour described.